In the return controller, several methods store the result of a repository or service call in a local variable and then return it on the next line. This adds noise and does not match the cleanup being applied to the other controllers. The goal is to return these results directly while keeping every method's behaviour exactly as it is.

In this controller, getAll, save, cancel, getConfig and getLog each call something and assign the result to a local (docs, result, config) only to return it immediately. getAll calls repository.getAllEstatus(), save and cancel forward to servicio.save and servicio.cancel, getConfig builds a SqlConfiguracionRepository and calls getConfiguracion(), and getLog reads servicio.LOG_ERRORES. None of these locals is reused or inspected, so they are redundant. The invoice, remission and favourite-filter controllers get the same treatment, and I want this one to read the same way.

I'll return each expression directly. I'm keeping getConfig's configRepo local on its own line because it is a construction step, not a pass-through. Evaluation order and return types are unchanged, so callers should see identical behaviour. The comment on getAll saying it pulls documents of every status, cancelled ones included, stays as it is. No new tests are needed. Existing tests for save, cancel, getAll and getLog should still pass. If there are none, one that checks that save and cancel return whatever the service returns would pin this down.